The generated DTO table classes, such as AccountStatusChangeType, mark each property with two attribute sets that share short names: one from the reflection utilities and one from NPoco. Which attribute the compiler binds depends on spelling and on which namespaces are imported, so builds can break or bind the wrong attribute. Every key and column attribute should bind to its intended library, and stale imports should go.

Today the class relies on spelling to choose a library. The NPoco attribute is written as `[PrimaryKey("GUID")]` on the class and `[Column(...)]` on properties. The reflection attribute is written as `[PrimaryKeyAttribute]` and `[ColumnAttribute(...)]`. Both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco are imported, and probably both declare PrimaryKey and Column attributes. In that case the suffix does not reliably pick one, and the short form can be ambiguous. The Unique.CoreBase.SQL import probably adds nothing needed here and may add more names that clash.

I will fully qualify each clashing attribute: Unique.Lib.NPoco for the class-level key and the NPoco columns, and Unique.Utilities.DTO.Reflection for the property-level key and the reflection columns. I prefer this to per-file using aliases because it is explicit wherever it is read. TableName, ExplicitColumns and TableOrViewAttribute stay short, so both usings stay. Other DTO files follow the same pattern and need the same treatment. A test should reflect over DTOBasic and check three things: GUID carries the reflection PrimaryKey, each property has both Column attributes with matching names, and the class-level NPoco key is "GUID".